When an OPC reader polls several scan-rate groups at once, the verbose log line reporting how long each read took shows wrong, often nonsensical, durations, because the loops interfere with each other's timing. Each loop should report the real elapsed time of its own read. Stopping the reader should also release the cancellation resources it holds, so repeated start/stop cycles do not leak them.

Right now `OpcReader` keeps one `_stopWatch` field, and every polling loop calls `Restart` and `Stop` on it and reads `ElapsedMilliseconds` from it. The reader keeps a `_tasks` list and groups bindings by scan rate, so several loops probably run in parallel. Any one loop can restart or stop the shared watch while another is in the middle of a read, and `Stopwatch` is not meant to be shared across threads. The logged "Read timeout" value is therefore unreliable. I could guard the field with a lock, but that would serialize timing across loops for no benefit. Timing is per iteration, so I'll use a local stopwatch created with `Stopwatch.StartNew()` in each pass and drop the field.

While I'm in the stop path, after the tasks are waited on, `_cancellationTokenSource` is never disposed. I'll dispose it before clearing `_tasks`. I still need to check that the start path creates a fresh source each time. If the field were reused after stop, disposing it would break a later start. A test should run two scan-rate groups at once and check that each logged duration is plausible, and it should confirm that stop followed by start works.